Several app tests set the phone's location, or a social sign-in account, through environment variables, and each one repeats its own set-and-reset code. Some put the variable back to empty rather than to its earlier value, so a test can wipe another test's setting. Setting these values should be uniform and leave the environment as it found it.

In Job26_AlertsForTheDevicesCountryThenForAChosenOne I set HEALTHBOOKING_LOCATION to Lisbon's coordinates before creating the Phone, then clear it to null in a finally block. Clearing to null discards whatever value was there before, which matters because other test classes set the same variable in their constructors and restore it in Dispose. The same pattern, in slightly different forms, appears in the menu tests, the search and booking fixtures, and the sign-in tests' WithSetting helper. I am replacing all of them with one small disposable Setting class that saves the old value, sets the new one and puts the old one back on Dispose. It has a Setting.InLisbon shortcut, so the Lisbon coordinates live in one place.

A using block is a better fit than the lambda-based WithSetting. Asserts and return values stay in the ordinary control flow, and class fixtures can hold a Setting as a field. In Job26 the block still covers only Start and the tap, and the assertions run after it, as they do now. The System using goes away in this file. A test should check that the variable's earlier value is back after disposal, including when that earlier value was null.